The comments in the switch that picks an opening's system abbreviation speak only of ducts and pipes, yet cable trays share the duct branch and conduits share the pipe branch. Readers may then think trays or conduits are handled some other way. The comments should name every type each branch covers.

In this switch on OpeningPipeType, Duct and CableTray fall into the same branch. That branch calls MepElementUtil.GetSystemAbbreviation on pipeWrap.Elem and, when the result is null or empty, falls back to the system type name. Pipe and Conduit share the branch that takes pipeWrap.SymbolName. The comments say "a duct" and "Pipes" only. Someone reading them, or searching for how cable trays or conduits get their abbreviation, could decide those types are left out or are handled in another case.

Behaviour stays exactly as it is, so I am only rewording the two comments to name both case labels in each branch. I am not splitting the cases into separate branches with their own comments, because that would repeat code for no gain. The note that a null result leaves the parameter unchanged still holds for both types in the first branch. No test is needed for a comment-only edit.